When the physics system switches a vehicle's mode, it crashes for a controllable beyond those that have mode buttons, such as the new in-person walker/driver. That controllable should get its mode directly. Also, a controls group hidden by the mask still shows its button as checked, so the next click fails to reopen it.

Right now ExecuteChangeModeByPhysSystem always indexes ModeButtons[controllableIdx]. It sets that button's checkbox so that OnModeButton's callbacks run the whole chain of state updates. With an extra controllable, probably the in-person one from the free-flight IN PERSON option, the index can reach or pass ModeButtons.Length. Then the lookup goes out of range. I'd rather not add a button for it. Instead, when controllableIdx >= ModeButtons.Length, I call base.ExecuteChangeModeByPhysSystem and return, so the link is made directly. Indices below the length keep the existing faked-button path.

Separately, in the mask loop, when a group's bit is set in both crtMask and verifMask, ctrlsGroup.Container is deactivated but its Checkbox keeps isChecked true. The user then has to click twice to open it. I clear isChecked at the same spot. I still need to check whether clearing it fires callbacks with side effects.

Tests should cover a mode change for an index equal to ModeButtons.Length, expecting no exception. They should also cover that a group hidden by the mask opens on a single click.